The HUD panels have three small but visible glitches. Timers shown as m:ss round the seconds, so a value like 59.6 s can read ":60", and 125.7 s reads "2:06" when it should read "2:05". The blink-and-fade highlight on a stat never quite settles back to the normal text colour, so the text stays faintly tinted. A show or hide request that arrives while a panel is sliding is dropped, so the panel can end up in the wrong state, for example hidden while a lap is running. All three should behave correctly across the job, session, race, settings and escape menus.

In this job stats panel, UpdateUI formats shift overtime, shift remaining, current order time and average order time as "{0:0}:{1:00}". The minutes are floored, but the seconds go in as the raw float remainder from `% 60f`. The `00` specifier rounds that remainder, so 125.7 s shows "2:06", and anything from 59.5 up to 60 shows as "60" in the seconds field. The minute field is already floored, so no carry happens, and the seconds field needs truncating. I will wrap each remainder in Mathf.Floor. Seconds then stay in 0 through 59, and the display counts whole elapsed seconds the same way the minutes do. The session menu has the same three-timer pattern, so it gets the same fix.

The blink coroutine holds the bold colour for highlightTime. It then fades with Color.Lerp toward normalTextColor by fadeSpeed * deltaTime each frame until highlightTime + fadeTime has passed. That is an exponential approach, so when the loop ends the colour is close to normal but not equal to it. I could compute an exact lerp factor from elapsed time, but that would change how the fade looks. Assigning normalTextColor once after the loop keeps the current easing and makes sure the text ends on the normal colour. The comment that says the fade "may not reach" normal needs rewording. The race and session menus' fade coroutines have the same loop and get the same line.

MoveMenu starts with `if (isMoving) yield break;`, and SetActive sets setState and then starts the coroutine by name. If a second request comes in mid-slide, setState changes but the new coroutine exits at once. The running slide keeps moving toward its old target, so the panel can stay hidden when it should be shown. In the race menu this is the "request is lost" case when a lap starts during a slide-out. Stopping the running slide and restarting it would also work, but the slide loop owns isMoving and the remaining distance, and cutting it off partway risks leaving isMoving stuck. Waiting with `while (isMoving) yield return null;` is simpler. The queued request runs after the current slide ends and then slides to its own setState.

There is one edge case. If several requests queue up during a slide, they all wake on the same frame once isMoving clears. The first one sets isMoving again and the rest keep waiting, so they run one after another. They all probably read the same latest setState, so any extra runs end almost at once once the remaining distance is under the threshold. I still need to check how each menu's loop reads setState. The same change goes into the settings, escape, race and session menus, and the comments in SetActive and the escape menu's pause handler that describe dropped requests need updating.

Tests should check that 125.7 formats as "2:05" and 59.6 as "0:59", and that the seconds field never reads 60. After the fade coroutine finishes, the text colour should exactly equal normalTextColor. Calling SetActive(false) and then SetActive(true) during the slide should leave the panel shown once it settles, with isMoving false.